The VAS rate on a booking uses the wrong zone. It is chosen from the zone entry for this outlet's city paired with the destination, so when no such pair exists the different-zone rate applies. The rate should instead follow the destination city's own colour zone, matching how the discount screens behave.

Right now `zone` is taken from `listZones` by matching both `OriginCity` to `comFunction.d_city_id` and `CityId` to `cmb_City.SelectedValue`, then reading `Zone`. That makes the zone depend on an origin–destination pair. A missing pair gives null, and the comparison further down then falls into the different-zone rate. The two discount paths are moving to a destination-only lookup: `City_Id` against the selected discount city, reading `Color_Zone`. The VAS calculation should use the same source so the screens don't disagree about a city's zone. I'll match `City_Id.ToString()` against the selected value's string rather than converting to int, so a non-numeric selection can't throw. The null behaviour stays as before. A destination with no entry still yields null and the different-zone rate.

I also have to update the comment, and probably check that `listZones` here is now loaded with the type that exposes `City_Id` and `Color_Zone`. The special-case handling for cities 486 and 1202 stays as it is. A test should pin down three things. First, a destination whose colour zone equals the comparison zone gets the same-zone rate. Second, a different colour zone gets the other rate. Third, an unlisted destination falls to the different-zone rate.